In the method that checks whether transmit buffers are available, the local flag is named `isAv`, an unclear abbreviation that makes the code harder to read. Give it a descriptive name so the code says what it holds. Behaviour must not change.

The method returns false early when `adapterPtr` is zero. Otherwise it declares a bool `isAv`, passes it by ref to the native `IsTransmitBuffersAvailable`, and casts the result to `SOLMETOR_DRIVER_ERROR`. Any code other than `SOLMETOR_DRIVER_ERR_OK` is turned into an exception with a formatted message, which the surrounding catch handles. On success the method returns the flag. The logic is fine. The only problem is the name: `isAv` makes a reader stop to work out that it means "available".

I'll rename it to `available` at its three uses: the declaration, the ref argument, and the return. The local name isn't part of the P/Invoke signature or marshalling, so nothing else needs to change. Because this is a pure rename, there is no new behaviour for a test to pin down. The build compiling and existing tests passing is enough check.